The diagram view-model setup wraps each scale lookup passed to a ScaleStripeViewModel in a redundant cast. This clutters the code and hides the real types. The calls should read cleanly with the same behavior, in line with similar cleanups across the viscosity diagram and data code.

When the bottom "X" and left "Y1" scale groups are built, each ScaleStripeViewModel receives ScaleManager.LookupScale(...) explicitly cast to BaseScale. Related code drops the same kind of unnecessary cast elsewhere: to ViewModelBase for ScaleManager, to ViewBase and BaseLayerViewModel in the layer view constructor, uint casts on literals, and as-casts on DiagrammData and IDataReference. That suggests LookupScale probably already returns a type the stripe constructor accepts, so the cast does nothing. I still need to confirm that the return type matches the constructor parameter, or converts to it implicitly, and that no other overload would become ambiguous.

If that holds, I only remove the casts. I leave the stripe names, the order of AddStripe, and the Far tick text alignment on Y1 as they are. Removing a cast in C# changes nothing at runtime when it is an identity or upcast. So the build is the main check, and an existing diagram rendering test should show both axes unchanged.